In the Speakeasy game, answering the final question wrongly while still having wrong answers to spare does not end the game as a win; only the fail check runs on a wrong answer. Also, when the starting question wraps around, it jumps back to a fixed offset that ignores the current stage's first question. This can pull questions from outside the stage. Both should respect the player's standing and the stage's question range.

When an answer is wrong, the handler only checks whether the incorrect-in-a-row count has reached the limit and, if so, shows the fail screen. If the player still has wrong answers left and that was the last question, nothing decides the outcome. I'll add an else branch: once CurrentQuestionIndex is at or past MaxQuestionCount, call WinConditionMet. Putting it after the fail check keeps failing ahead of winning when both would apply.

The second problem is in the step that advances StartQuestionIndex. On wrap it is reset to QuestionIndexStep, which is an offset from zero. Setup computes a per-stage StartIndex, but only as a local, so the wrap can't see it. I'll turn StartIndex into a field, have setup assign it, and wrap to StartIndex plus the step so the restart stays inside the stage. The test should answer the last question wrongly with one wrong answer left, then check that the game wins, that the row text reads "INCORRECT ANSWERS REMAINING: 1", and that the score is correct. A later-stage wrap case is worth a check too.